On the take-number screen, a failed take still rewrites the button's waiting-count label with whatever QueueSum came back, so patients see a changed count for a number they never got. Also, rebuilding the button panel does not reliably dispose every old child, so some handles stay alive.

Two problems live in this form. In the click handler, btn.Text is set to num4.SourceName plus the "等候人数" count from Num.QueueSum before Num.IsSuccess is checked, so a rejected take still changes the label. I'll move the assignment inside the success branch, so a failure leaves the label as it was. In the panel rebuild, the loop disposes each control while enumerating panel_box.Controls directly. Disposing a control probably removes it from its parent's collection, so the live enumeration changes under the loop and some children are likely skipped before Controls.Clear drops them undisposed. Copying the collection with Cast<Control>().ToList() first lets every child be disposed. That matches the same copy-then-dispose pattern used for panelTable on the vertical screen.

A test should pin down two things. After a take the server rejects, the button text stays unchanged. After a rebuild, every previous child of panel_box is disposed.